In the plot code, the flag passed to BeginDocument is named `fl`, which says nothing about what it controls. It should have a name that says it decides whether output goes to a file, so readers don't have to trace the comment to understand the call.

Right now the plotting routine declares a bool `fl`, sets it true, flips it to false when `fileName` is empty, and passes it to `acPlEng.BeginDocument` along with the copy count of 1 and `fileName`. The comment above the call already explains that the bool sends output to the file when a name is given. The name `fl` is the only unclear part. I'll rename it to `plotToFile` so the call reads on its own. This fits the same cleanup elsewhere, where `pline` becomes `group`, `space` becomes `blockRef` and `ed` becomes `jig`.

I could collapse the whole thing into one expression that tests `fileName` directly. But I'm keeping the current if-block, so the rename stays a pure naming change with no change in behaviour. The empty-string check stays exactly as it is. A null `fileName` would still count as non-empty, same as now. Behaviour is unchanged, so the existing plot-to-device and plot-to-file paths only need a compile and a quick smoke check.